When the haul-goal change effect fails for a known reason, such as the extraction goal not being set yet or the goal being pushed past its $1 or $100,000,000 limits, Crowd Control gets two responses for the same request: first the failure with its reason, then a second, blank failure. The second one can hide or conflict with the useful message. Each request should get exactly one response, and a rejected request should keep the specific reason the viewer needs to understand why it did not apply.

Trigger queues its work on CrowdControlMod.ActionQueue and waits on a TaskCompletionSource<bool>. Several early-exit branches inside the queued action already call MessageHandler.SendResponse with STATUS_FAILURE and then set the result to false. One sends an empty reason. The others send "Extraction Goal not set yet!" or the decrease/increase limit message. After the await, Trigger always sends another response: success for true, failure with an empty reason for false. So every one of these branches answers the same message.id twice, and the second answer has no reason text.

The result needs a third state. I will make the source a bool? and have those branches set null. Null means "already answered inside the action," and Trigger returns right after the await without sending anything. True and false keep their meaning, so the success path and the outer path that sets false still send exactly one response after the await. I could instead delete the SendResponse calls inside the branches and pass the message out. But that would need the result to carry a string. A nullable bool keeps the reason text next to the check that produces it and changes very little.

The outer path that sets false still sends a blank failure. That is correct, because nothing has answered there yet. I should check that the success branch sets true and never answers by itself. A test should confirm that each rejection reason produces exactly one failure response carrying its text, that a normal change produces one success, and that a failure from the outer path produces one blank failure.